The library ("bibliotheek") button on each offer line does not reflect whether the user may add items: it reads the add permission before that permission is set for the line. It should honour the line's add permission right away, so users cannot add from the library where adding is not allowed.

In the routine that builds a line row, I first fill linieRij with the line items and create the article search box. Next I build the lijnblokken list, starting with WerkbladKnop and then the analysis, step and library buttons, and insert it at the front of the row. Only after that do I call VoegBlokknoppenToe. The new comment says that call sets _magToevoegen, and that BibliotheekKnop reads that field. So when the library button is built, it probably sees the value left over from the previous line or the default, not this line's magToevoegen.

The simplest fix is to call VoegBlokknoppenToe before building lijnblokken, right after ArtikelZoeker. Another option is to pass magToevoegen straight into BibliotheekKnop, but that changes its signature and its other callers, which I still need to check. I also need to confirm that VoegBlokknoppenToe only appends to linieRij. If so, the inserts at positions 0 and up still put the lijnblokken controls first, and the final order of children stays the same. A test should build one line where adding is allowed and then one where it is not, and check that the second line's library button is disabled.